When a river or lake is carved, trees and plants whose ground ends up under the water level, or turns steeper than before, should be removed. Instead they seem to be moved along with the ground, which leaves vegetation standing in riverbeds and on new banks. The terrain code and the shared rule that decides each nature instance's fate should agree on what counts as a plant. They should also use a single "leave it alone" outcome. Tree-clearing should keep covering trees and pickables as it does now.

The shared rule in Core, NatureFateOf(kind, y, ground), keeps a vertex that is off the ground or whose ground barely changed. Its removal branch checks kind == NatureKind.Water: such a vertex is removed when its new ground lies below the water level, or when the ground turned steeper than it was before. Every other vertex is moved. On the terrain side, when nature info is built, everything that is not a rock is classed as NatureKind.Tree, and the clear-kinds mapping turns Tree into ClearKinds.Trees. The Tree label from the terrain side probably never matches the Water check, so submerged trees and plants take the "move" path. That mismatch is the bug. The terrain-side NatureFateOf also returns NatureFate.None for nulls, non-nature, out-of-zone instances and instances inside a location's ring. That means the same thing as Keep, so two names share one meaning.

I'm folding the vegetation kinds into a single NatureKind.Plant. The builder assigns it to every non-rock, the fate rule tests it in its removal branch, and the clearing code maps Plant to ClearKinds.Trees. The comment there needs updating to say pickables are classed as Plant. I prefer this to adding a Tree case next to Water in the rule, because two labels for the same vegetation are what caused the drift. The early exits return NatureFate.Keep, and the None value goes. Every other use of NatureKind.Tree, NatureKind.Water and NatureFate.None in the files I'm not touching here still needs a look so the build stays consistent. That includes any serialization or switch statements.

Tests should pin down several cases. A plant whose new ground drops below the water level is removed. A plant on ground that was already steep and stays steep is not removed for steepness alone. A NaN water level fails the depth test. A rock in the same spot is moved, not removed. Null, non-nature and out-of-zone ZDOs come back as Keep. On the clearing side, a pickable and a tree both still map to ClearKinds.Trees, and ore rocks still map to ClearKinds.Ore.